Every sequence implementation and proxy casts `context.SequenceParameters` to `object[]` before reading a slot or writing one back. `SequenceContext` now exposes the parameters as an array directly, so these casts are redundant clutter. They should go throughout the function manager with no change in behaviour.

At each yield point where a response is not yet available, the sequence pushes its locals with `PushObject` and writes its typed arguments back into `SequenceParameters`, for example `callerRequestId` at slot 0. That lets the proxy pass them in again on re-entry. Each write still goes through `((object[])context.SequenceParameters)[0]`, and the proxies do the same cast when unpacking slot 0. Since the property is typed as an array, the cast does nothing at runtime, and indexing it directly reads and writes the same slots.

The job is mechanical. I replace every cast with direct indexing in this file and in the sibling sequence files. I leave the pushed-object order, the slot indices and the `WaitForResponse` and `BreakAfterYield` logic untouched. I don't introduce a typed wrapper, because the per-slot casts in the proxies already handle typing. The existing resume tests should still pass. One worth keeping checks that a re-entered sequence receives the same `callerRequestId` at slot 0.